The Fee Master test builds its own user-rights DataTable by hand to fake a logged-in user with full rights. That duplicates login-rights setup that other tests already share. It should reuse the shared setup so every test fakes rights the same way.

Right now the test in FeeMasterTests creates a DataTable with the columns FrmNameOrg, SaveName, ModifyName and DeleteName. It adds one row for frmfeedetail with btnadd, btnupdate and btndelete, and assigns the table to Connection_Class.dtUserRightsCL. frmUserAuthorityTests probably already has a LoggedInWith helper that builds the same table from a form name and button names. So this test keeps a private copy of the column layout, and that copy would drift if the rights schema changed.

I'll pull that helper in with a static using and call LoggedInWith with the same four values. That lets System.Data and the stray blank lines go. The helper has to be accessible and has to set dtUserRightsCL with the same column order, and that still needs a look. The test's assertions don't change, so it should still pass with the same add, blank-name refusal and edit behaviour.